Creating a version package needs a check that no package with the same name already exists in the target folder. Today a lookup by folder and name that finds nothing comes back as a failure. That failure looks the same as a real error, so callers cannot tell "name is free" from "lookup broke".

Today GetVersionPackage finds a package in one of two ways. With an id it goes through FindPackage. Without one it searches mPackages for this mCollectionId, folder projectId and name workspaceId. When nothing matches it returns a Failed result with "Version package not found.". The new CreateVersionPackage in the repository wants to reject a name that is already in use, and it does that by checking whether the Tag of this lookup is non-null. With the current code a missing package and a broken query both come back as Failed. The creation path would have to read the status and guess what it means.

I'll make "nothing found" a Success with a null Tag and document that in the summary. The surrounding wrapper presumably still turns exceptions into failures, but that is worth a look, because the name check depends on it. This contract also applies to lookups by versionPackageId. Existing callers that treat Failed as "missing" probably need checking, since they would now receive Success with a null Tag. Tests should pin down three things: an unknown folder or name gives Success with a null Tag, an existing package comes back as the Tag, and creating a duplicate name fails.